The terminal alias map for the resample node is built lazily, on first access. If two threads ask for it at once, one of them can get a dictionary that is still being filled or was replaced partway through, and so miss aliases such as "error out". The lookup should always return a complete map, even under concurrent first access, because callers expect every terminal name to resolve.

The getter checks `_terminalAliases` for null. It then assigns a new `Dictionary<string, string>` straight to the field and fills in ten entries, "L0" through "B1". From the moment of that assignment, any other thread that reads the property sees a non-null field and returns a dictionary that may be half-filled. A second thread can also pass the null check at the same time and start filling its own dictionary. It can then overwrite the field, and since each write goes through the field, the first thread's remaining writes land in that new map alongside the second thread's. A `Dictionary` being written by one thread and read by another gives no guarantees at all.

I'll build the map in a local variable, fill it completely, and only then publish it with `System.Threading.Volatile.Write`. That way the field goes from null straight to a fully built dictionary, and the write ordering holds on weaker memory models too. A lock or `Lazy<T>` would also work, but duplicate construction here is harmless and cheap, so a publish-once pattern is enough and keeps the getter shape. The plain read of `_terminalAliases` in the return probably should become a volatile read too; I'll check that. A test should hit the property from many threads at once and assert that every result holds all ten keys.